Several calendar operations return wrong results. Cloning a calendar that has a seasonal exception timetable, such as a summer schedule, leaves the copy without its exception and hangs a second exception on the original's yearly timetable. Asking for the timetable days of an employee with no current calendar throws instead of returning an empty list. Asking for the non-working days of a chosen set of employees returns every employee assigned to a calendar that year, not just the ones asked for. Each of these should behave as described, and the tests should say so.

The clone case comes first. CloneCalendar loads the source untracked with its timetables, timetable days and non-working days, resets the calendar's Id, renames it and inserts the whole graph. An exception timetable is linked to its yearly timetable only through ExceptionOverId, and that still holds the original timetable's key. So after the insert, the copied exception points at the original calendar's yearly timetable. The clone's yearly timetable has no exceptions, and the original's gains a second one. I want each exception in the copied graph to hang on its copied sibling. Before inserting, I set the exception's Parent navigation to the timetable in the same cloned collection whose Id matches ExceptionOverId, and EF fixes up the foreign key once the new keys exist. I can't write the new key into ExceptionOverId myself, because it isn't known until save.

Matching on Id relies on the exception's parent belonging to the same calendar. An exception over a timetable of another calendar would make Single throw, which I think is acceptable. The test adds a "Summer" exception over the 2025 calendar's only timetable and then clones it. On the clone it picks the yearly timetable as the one with a null ExceptionOverId, checks its five days, and checks that its one exception is labelled "Summer". On the original it asserts that the yearly timetable's single exception is the very same summer object, which fails if the copy was attached there as well. The old assertion compared the ids of the only timetable on each side, and it can't stay: Single no longer holds once there are two timetables.

GetTimeTableDayByEmployee calls GetUserCurrentCalendar, which returns a sentinel Calendar with Id -1 instead of null. The existing comment says the sentinel's CalendarTimeTables must be non-null, and since the sentinel has no timetables the SelectMany throws. A null-conditional with a fallback to the empty list fixes this without touching the sentinel. The test asserts an empty result for Ana right after checking that her current calendar is -1.

The same test now assigns Ana's calendar from yesterday to today, not to tomorrow, and still expects it to be her current calendar. That pins the last day as inclusive. I still need to look at how GetUserCurrentCalendar compares the end date against today, since an exclusive bound or a time-of-day comparison would probably miss it. If it does, that comparison is part of this work.

GetNonWorkingDaysByEmployee with a list of employees ignores idEmployees entirely. It queries every employee with an assignment in the year. The old test asked for Ana and Luis and got two entries, so it couldn't tell a filter from no filter. I add idEmployees.Contains(e.IdEmployee) to the query predicate, which EF should turn into an IN. The test asks for Ana alone and expects exactly one entry: her key, holding two days. Luis also has an assignment that year, so the old behaviour would return two.

Elsewhere, nearby code compares entities by reference inside queries. AccessLog GetAll uses x.Employee == employee, and task lookup by employee uses Employees.Contains(employee). Those break when the caller's Employee is a different object for the same row, so I switch both to comparing IdEmployee. Their tests read the employee back untracked to prove it, which needs a small helper in the test world.